The svg2jpg page no longer builds against the Svg rendering library the solution now uses. The name SvgText is ambiguous, and opening a document from a stream fails. The page should compile again and keep returning the posted SVG as a JPEG.

The page imports both the Svg and SVGLib namespaces. In two places it turns a stream into an image by calling SvgDocument.Open(stream), then Draw(), then saving to Response.OutputStream as a JPEG. One of these calls sits inside a try block, next to an unused SvgDocument that is constructed there. With the library version this solution now references, both namespaces probably expose an SvgText type, so the unqualified name no longer resolves. The stream overload of Open also probably needs its document type stated, which SvgDocument.Open<SvgDocument>(stream) does. Opening from a file path, as the new example program does, still works without a type argument.

I could drop the SVGLib import, but the page may still use other SVGLib types. A using alias that binds SvgText to SVGLib.SvgText settles the ambiguity with the least disturbance. I still need to check whether other names clash between the two namespaces. I'll leave the unused variable and the error handling alone. A test should confirm the project builds and that posted SVG data still comes back as a JPEG response.